When a device's LCD output rule lists an entry with its own width and height, the code reads those values but then ignores them and always sets the output size to 1920×1080. Displays with any other resolution are sized wrongly. The configured width and height should be used.

In this branch the code reads width, height and frame rate from the output rule element (ele_outrule) into screen_width, screen_height and screen_framerate. It then assigns os_lcdw and os_lcdh the literal values 1920 and 1080, so the parsed values are dead. Any configured resolution other than 1920×1080 is silently replaced. The fix is to assign screen_width and screen_height instead. The same hardcoding appears in other places that parse the same output attributes (w_out/h_out and fix_width/fix_height), so those need the same correction, and the comment that describes the 1920×1080 behaviour needs updating to match. I'm leaving frame rate alone, since nothing here consumes it.

There are edge cases. GetXMLAttributeValue defaults to 0, so a missing attribute now gives 0 instead of 1920/1080. I think that's more honest, but callers that divide or allocate by these sizes need a look. If this sits in a loop like the other sites, the last matching entry wins. A test should load an output rule with a non-1920 size, say 1280×720, and assert that os_lcdw and os_lcdh match it.